The UI page-mode classes are cluttered with redundant qualifiers: `base.GetUIPage()` and `((LogicMode) this).SetLogicMode(...)` appear where plain calls would do. That makes these small state classes harder to read and maintain. Clean them up without changing any behavior.

In this mode, Begin disables the page's controls and makes them visible through `base.GetUIPage()`. Update casts `this` to LogicMode before calling SetLogicMode. It switches to Active when `UITasks.SelectEmote` is false, then to Inactive if `ShouldBeInactive()` holds. Since GetUIPage and SetLogicMode are probably inherited, the `base.` prefix and the cast add nothing, as long as neither is overridden or hidden in the class itself. That is worth a quick check. If one were, the unqualified call would bind differently.

I'll strip the qualifiers here and do the same across the sibling page modes: the active, inactive, level-up and emote ones. The heart-active mode also needs its Boo RuntimeServices.op_Addition calls turned into plain string concatenation. The order of the two checks in Update must stay as it is, so Inactive still wins in the same frame. Existing mode-transition behavior should be the test: same visibility and enabled flags on Begin, and the same target modes from Update.